Report files currently open through a helper that takes a project name, which this opener probably neither needs nor handles well. Opening a report should depend only on the file and the host application. The progress-dialog cleanup should also release its COM objects through the project's shared COM registry.

The open routine casts the incoming object to IApplication and passes the filename, the application and projName to ReportUtilities.OpenReport. I want the call to use only the file and the application, so I am switching it to ReportUtilities.OpenReportFile(filename, app). I still need to check whether OpenReportFile copes with a null app, because the `as` cast yields null when the object is not an IApplication. I also need to find every other caller of OpenReport that still passes a project name, and check whether projName is still used anywhere in this file.

In the finally block, trackCancel, progressDialogFactory and stepProgressor are released with Marshal.ReleaseComObject and then set to null. I am routing these releases through ComRegistry.ReleaseComObject so all COM cleanup goes through one place. That assumes ComRegistry handles objects it never registered, and probably null values too. Tests should cover the dialog closing cleanly after cancellation and a report opening without any project name.